When messages in this part of the export loop reach the output step, only the case already handled there gets written. For every other output format the message is skipped without notice and is not counted as exported. Each handled item should be written in whatever format the user chose (PST, IMAP upload, mbox or individual EML files) and counted. Otherwise users lose data without warning.

Right now the branch chain just before the temporary-message cleanup (the blnTempMsgSaved block) has no arm for most saving types. A message that doesn't match the existing condition falls straight through to cleanup. Nothing is written and exportedMessageCount stays the same. I'll extend the chain to cover the other outputs. iSavingType 0 adds msg1 to folderInfo_Write. Types 11, 15 and 24 append eml to parentFolder.Uri through Client. Any remaining case with a live mboxWriter writes to it. Everything else is saved as an EML file. I key the mbox arm on mboxWriter being non-null rather than listing type numbers, because the writer's existence already says an mbox target is open. That keeps the branch from drifting out of step with whatever elsewhere decides which types use mbox.

For the file fallback, the target directory is customFolderPath when blnIsCustomFolder is set, and folderPath otherwise. For types 9 and 23, calendar folders keep their items in that separate directory. The name comes from GetMessageFileName. If that file already exists, I switch to a numbered name built from handledMessageCount, the same way the failed-items copy does, so the file with the original name is not overwritten. Each arm increments exportedMessageCount. A test should check that every saving type produces exactly one written item and one count increment, that the custom path is honoured, and that a name collision yields the numbered file while the original stays intact.